When the sync server cannot be reached, the pull step looks exactly like "no changes". The sync then reports success and moves the last-sync date forward, so rows changed on the server in that window are never fetched. A failed pull should keep the date unchanged and not be logged as a success.

Today GetUpdatedRows catches every exception and failed status, logs it, and returns an empty list. The comment at the end says it plainly: callers cannot tell a failure from "no changes". SynchronisationManager then goes through each table, finds nothing to apply, calls SauvegarderDerniereSync with the current UTC time and logs "SYNCHRONISATION TERMINÉE AVEC SUCCÈS". On the next run it asks for rows since that new date, so anything changed during the outage is skipped for good.

I'll keep the no-throw contract in ApiHelper and return Nothing on failure, updating the class summary to match. An empty list still means a real "nothing new". The existing pull code already checks updates IsNot Nothing, so it copes with Nothing. In the manager I'll set a shared flag, reset at the start of each sync, whenever a table's pull returns Nothing. If the flag is set, I skip saving the date and log a warning instead of success. A test should start an installation with a preset last_sync.txt and an unreachable sync URL. It should assert that the log shows "GetUpdatedRows Exception", does not show "AVEC SUCCÈS", and that the file content is unchanged.